Almost every test ends by checking that the engine loop logged no errors, and the check is copied into dozens of tests across many test classes. A test that forgets the line passes silently even when the scene logs errors, and the copies clutter the tests. Any logged engine error should fail the test it happens in, without each test having to ask, so that no test quietly hides scene errors.

Right now each test guards itself with Assert.Empty(EngineLoop.Errors) at its end, or sometimes midway before GameRun.NextRun(). Here that covers the not-subscribed sign-in, the unsubscribe and the friend search by nickname, and the same pattern repeats in the experience, leaderboard, news, gas, settings, knockout, invite, photo, promotion and other tests. Coverage depends on whoever writes the test remembering the line. I want the no-errors rule enforced once, for every test, by the shared test harness. That means dropping the per-test assertions rather than keeping them beside the shared check, which would give two sources of truth. The mid-test checks just before a new run are a concern: the shared check has to see errors from every run of a test, not only the last one. I still need to confirm how it handles that.

Once every test is checked, I expect fixtures that never asserted to start failing. In this file the hand-built login page ("VASLoginPage") and the "MainMenu" object carry UI widgets but have no UIPanel. The NGUI widgets probably log errors when they find no panel to attach to, so I'm giving each object a UIPanel, just as the scene would. The test that matters is that a logged engine error fails the test without any assertion of its own, while these fixtures run clean.